The damaged-upload repair test confirms that the session recovers, but it never looks at the images page that follows. The page should show the recovered image as partly complete: about a third of it lies in an all-zero chunk. Without a check on what the page actually renders, a regression in the completeness label could pass unnoticed. The test's wait calls also repeat a 20-second timeout that the default should now cover.

Today the test repairs the upload, deletes the file, waits for the "not found on this device" alert and a single FINISHED session, then checks the server side: the file data, the 800x600 image size, and the MOB_LEAVE_UPLOADTOKEN request. It stops there. I want to go one step further as a user would. I tap the session row in ListViewSessions, wait for PageImages, and wait until BindingImages holds one group. Then I inspect the rendered item rather than the ImageType view-model. A binding or template mistake would only show in the view. The new ItemView helper builds the item template's Frame and binds it to the image, so I can reach the Grid. Inside it, the StackLayout in column 1 holds the resolution label first and the completeness label second. I assert that the completeness label is visible and reads "66%". That matches two thirds of the data being intact.

The Until default now becomes 20 seconds, since it has to cover the session list's 15 s refresh. So I drop the explicit 20 from both existing waits in this test, which keeps it in line with the other tests. The new waits use the default too. Picking children by index is brittle if the template's layout changes, but it mirrors how the other images test reads the resolution label.